Clients and shared code have no portable copy of the navigation grid. Build placement logic can't check a proposed footprint against the server's view of which cells are free or blocked. It needs a compact snapshot that can go over the wire with the grid's cell size, origin and dimensions, and can be read back on the other side. It should also answer the basic spatial questions placement needs. The outcome wanted is that shared build validation produces the same answer as the server for the same grid.

The file currently ends with an arena grid snapshot serializer. Nothing in it represents the navigation grid itself. The other work going in alongside this builds a placement grid and evaluator on top of a grid snapshot. The tests build a 20 by 20 array of CellState, round-trip it through bytes, and expect blocked cells and out-of-bounds edges to be reported. So I need an immutable snapshot type in the shared code. Its constructor takes width, height, cell size, origin X and Z, and already-encoded cell bytes. It should reject a null byte array.

For the wire form I'll run-length encode the cells as (count, state) byte pairs, x fastest and then z. Most of a navigation grid is long stretches of the same state, so a raw byte per cell wastes space. I cap each run at 255 so the count fits in a byte. When encoding, I flush the current run when the state changes or the run reaches byte.MaxValue, and flush the last run after the loop. Decoding walks the pairs and writes index % Width, index / Width. It stops at Width * Height, so a payload with too many runs can't write past the array. A trailing odd byte is ignored because the loop needs i + 1 inside the array. A payload that is too short leaves the rest at the default state. That seems acceptable, because the header has already been checked.

The header is fixed at 24 bytes, little-endian. Cell size, origin X and origin Z are singles. Width, height and the encoded length are Int32s, and the runs follow. I'm writing it directly with BinaryPrimitives on a span rather than through the offset-advancing DeterministicSerializer. This is a standalone payload with a fixed layout, so direct offsets are simple to read against the layout comment. FromBytes must check that the data is at least the header size. It must reject a negative width, height or length, and reject a length larger than what follows the header. Then it copies out only the declared slice, so extra trailing bytes are tolerated.

The spatial helpers are the part the placement code leans on. WorldToGrid floors (world minus origin) / cellSize, so negative offsets land in negative cells rather than truncating toward zero. GridToWorld returns the cell centre. GetCellsOverlappingBox grows the box by padding on every side and clamps to the grid. It takes the floor of the minimum edge and the ceiling of the maximum edge minus one. That way a box whose edge sits exactly on a cell boundary does not include the neighbouring cell. The doc comment should spell this out: touching an edge does not count.

One limitation is that DecodeCells divides by Width. Zero-width grids therefore rely on total being zero, which it is, so the inner loop never runs. Cell size zero would give infinities in the conversions. I'm not guarding that here, and callers probably should not construct such grids.

Tests should check several things. A round trip through FromCells, ToBytes, FromBytes and DecodeCells must give back an identical array, including a run longer than 255. Truncated headers and an oversized length must throw. Mixed states must keep their order across row boundaries. GetCellsOverlappingBox must exclude an exactly touching neighbour and must clamp at the grid edges.